When a user edits a PWM weighting box in the wizard, the box is redisplayed as "45%". The calculation writes the same value as "45 %", and the Next button compares against that form. Edited boxes should show the same "45 %" form so that both paths agree.

Right now, after a weighting edit passes validation, the handler sends the number to SetPWMWeighting with the percent signs stripped. It then rewrites the grid cell as the stripped text plus "%". That always gives exactly one sign, but with no space before it. The calculation writes "45 %" and NextButton_Click compares against that form, so an edited cell that reads "45%" does not match. Stray spaces in the input also survive: "45 %" becomes "45 " and then "45 %". That happens to look right, but input such as " 45" keeps its leading space.

I'll keep the strip-and-re-add approach and trim the stripped text before adding " %". The cell then normalises to one form no matter how the user typed it. A test should enter "45", "45%" and "45 %" into a weighting cell and check that each reads "45 %" afterwards.